The authentication services and the new constants helpers refer to TOTP device types and OTP types by names that the `DeviceType` and `OtpType` enums do not define, so the code does not build. Those names must exist and equal the matching existing values. One-way OTPs sent by e-mail or text message also need their own OTP types.

Today `DeviceType` ends at `Treo = 14`. It has `Fob` and `SyleLioAuthenticatorMobile` but no entries under the PelreZa TOTP names that the time-drift checks compare `device.DeviceType` against. `OtpType` has `OCRA`, `OCRAAndPIN` and `Matrix` and ends at `OffLine = 22`. I could rename the existing members, but that would break every current user of them. So I add aliases: `PelreZa_TOTP_Hardware_FOB = Fob`, `PelreZa_TOTP_Software_Token = SyleLioAuthenticatorMobile`, and `Ocra`, `OcraPin`, `MatrixOTP` pointing at their originals. Stored numbers stay unchanged that way. The e-mail and text one-way OTP types are new kinds of OTP, so they get fresh values, 30 and 31, above the ones listed here. I still need to check that nothing else already uses those numbers.

Aliases share values with their originals, so `ToString`, and the `FlagsList`-style name listing that `Enum.GetValues` would feed, may show either name for the same value. Any code that prints these names needs a look. Because `Device.DeviceType` is a short, the service comparisons cast the enum to `short`. Tests should check that each alias equals its original's value, and that `OtpTypeExtension.IsValidOtpType` accepts 30 and 31 and still rejects the FIDO types.